The sticker operation script in the home editor is hard to read. A class field holding the current drag scale has a single-letter name (`l`). Several locals have meaningless names like `t` and `temp`. There are also a few throwaway temporaries that only get assigned and then returned or used once. This makes the scale/rotate handle logic and the lower-boundary clamp harder to follow and review. I want the file tidied so the intent is readable. Behaviour must stay exactly the same: scaling, rotation, handle sizing, sprite loading and the bottom-limit clamp should all work as they do now.

The class keeps a float field named `l`. It is written in the scale-drag handler as `tempScale * 2f / 100`, where `tempScale` comes from the distance between the handle and the item centre. That same field is read in three places. The rotation handler uses it to set `ItemImage`'s local scale, flipping x and y to negative when the touch is right of the wheel centre. SetImagesScale divides `startScale` by it to counter-scale `CloseImage` and `FlipImage`. A reader meeting `l` in those places has to hunt back to the assignment to learn it is the current drag scale, and the comment in the scale handler even calls it "l ≈ 1.41". I'll rename it to `dragScale` everywhere, comment included, so each use says what it is.

In the rotation handler, `t` holds the euler angles read after `LookAt`, and `temp` is the z angle fed to `wheelRect.eulerAngles` minus the 135-degree offset. I'll call them `lookAngles` and `angle`. The branch on `touchPos.x < wheelCenter.x` keeps its exact comparison. The sign of the angle and the scale vector in each branch stay as they are; only the names change.

A few temporaries add nothing. The sprite built from the texture is stored in `tempSprite` only to be assigned to `ContenetImage.sprite`. The mouse-position helper builds `CurrentMousePos` and returns it on the next line. I'll assign and return the expressions directly. In Update, `limtBoundary` is just a copy of `limtValue` taken at the start of each frame, so I'll read `limtValue` directly in the clamp condition and in the clamped y position. That is equivalent because nothing inside Update writes `limtValue` between the copy and its uses. The condition stays `objy < -limtValue || objy == -limtValue`. It would be tempting to collapse that into `<=`, but I'll leave the comparison as written to keep this purely a rename-and-inline pass.

I considered going further and renaming misspelled members like `ContenetImage`, `ScaleOrRotionImage` and `limtValue`, or the class name itself. Those are likely serialized fields or referenced from scenes, prefabs or other scripts. Renaming them could break inspector bindings, so I'm leaving them alone. `l` is a private, unserialized field and the locals are method-scoped, so these renames carry no such risk. I should still double-check that nothing else in the file refers to `l` by name. I'll also watch for a shadowing clash with `dragScale` or `angle` in the methods I touch.

One edge case worth noting, which I'm not changing: `dragScale` starts at zero until the first scale drag. So SetImagesScale or the rotation handler running before any scale drag would divide by, or scale to, zero, just as `l` does now. The rename doesn't alter that.

No other file needs to change. For verification, a quick play-mode check is enough. Dragging the scale handle should give the same item scale for a given handle distance. Rotating left and right of centre should produce the same angles and the same flip. The close and flip icons should keep their counter-scaled size. A sticker dragged below the limit should still snap to `-limtValue + dis_X` and stop moving.